The quest menu has two problems. First, the progress text on trophy and special goals ("progress/target") only works if the target string contains a dot. Without one, it either breaks or shows the wrong part. It should show the target value as it is. Second, the GoalClaimed and BackPressed events misbehave when more than one listener subscribes. Each quest item then fires the menu's handler several times per click. Removing one listener cuts off all the others. Each listener should be notified exactly once per claim or back press, and unsubscribing should affect only that listener.

For trophy and special goals, the label passed to SetMultipleSeasonSPQuantity is built from RepeatableProgressiveReward.PROGRESS, a slash, and the result of splitting s on '.' and taking index 1. If s has no dot, that index does not exist and the call throws. If s has more than one dot, only the second segment is shown. The goal value in s probably no longer carries a dotted prefix, so the split is wrong. I plan to append s whole. I should still check where s comes from, to confirm it is already the bare target value.

The event accessors have a separate problem. Each add on GoalClaimed or BackPressed combines the delegate and then loops over questItemList, hooking Element_GoalClaimed or Element_BackPressed onto every item. With two subscribers, each item holds the menu handler twice, so one claim on an item re-raises the menu event twice and every listener hears it twice. Each remove runs the unsubscribe loop no matter what is left. Removing one listener therefore detaches the items even while others are still subscribed, and those listeners stop getting events.

I will keep the accessors but guard the loops. The subscribe loop runs only when the field equals value after combining, which means this is the first subscription. The unsubscribe loop runs only when the field is null after removing, which means the last listener is gone. This keeps exactly one per-item hook while anyone is listening. A reference-count field would also work, but comparing the delegate field needs no extra state and treats a repeated add of the same handler correctly, since the combined delegate then no longer equals value. Removing a handler that was never added leaves the field non-null if other listeners remain, so the items stay hooked. Items added to questItemList after subscription probably get hooked somewhere else, and that path is worth a check so the guards do not leave new items unhooked.

Tests should cover four cases. With two subscribers, one claim on an item calls each subscriber once. Removing one subscriber leaves the other still receiving claims. Removing both means no further callbacks. The same checks apply to BackPressed. For the label, a target string without a dot should produce "progress/target" and not throw.